The device page's four-box password lock accepts "0" in any box whatever the stored character at that position is. So a code the user never set can unlock or confirm the page. The same fallback appears on the other device pages too. The password entered should be compared only against the password stored for the device. A wrong entry should be rejected with the usual warning, and the boxes cleared where the page already does that. Only the user's chosen password should work.

Each password check on this page compares the character code of the box's first character, from Convert.ToInt16 on Password[0], with the stored byte in m_RPMCover.Firstpassword at that position. It only reports a mismatch when the box's text also differs from the matching entry of defaultpassword, which holds "0" at all four positions. So any box holding "0" passes. This applies to the two checks that show "The password is incorrect!" and clear psw0 and the other boxes. It also applies to the check that shows the localized Wrongpassword and Warning strings. In that one the fallback is a nested if wrapped around the message and return.

I want the character-code comparison to be the only test. I'll drop the defaultpassword condition from the two checks and collapse the nested if so a mismatch goes straight to the message and return. Then nothing reads defaultpassword, so I remove the field. I'm not replacing the fallback with another default rule, because the point is that only the stored password is accepted. Other device pages repeat the same field and condition, and some carry explanatory comments about it, so they need the same edit and comment updates. The remaining pages that change alongside this one probably need a look for the same pattern.

For edge cases, a stored password that really contains '0' should still match, because the comparison uses character codes. That holds if the stored byte is the character code, which is probably so. Tests should check that a "0" in a box whose stored character is something else now gets the warning. The correct password must still pass. A stored '0' entered as "0" must still be accepted.